The helper that checks whether an Android package is installed, checkPackageAppIsPresent in the facebook MonoBehaviour, uses vague local names: up, num and packageNew. They make the JNI walk through the package list harder to read than it needs to be. Rename them so each says what it holds, and keep the method's behaviour exactly as it is.

Today checkPackageAppIsPresent gets the UnityPlayer class and its currentActivity, then the package manager. It asks for getInstalledPackages with flag 0 and loops from 0 up to, but not including, the list's size. For each entry it reads packageName and returns true when CompareTo gives 0 against the requested package. The logic is fine, but the names hide intent. up is the UnityPlayer Java class, num is the package count, and packageNew is simply the package's name, not anything "new".

I'll rename them to unityPlayer, packageCount and packageName. They match the Java concepts they wrap, and packageName mirrors the field being read. I'm deliberately not touching the loop, the CompareTo check, the using disposals or the flag. So the linear scan and the early return stay as they are, and this remains a pure rename. All three are locals, so nothing outside the method has to change. No new test is needed beyond confirming the method still returns true for an installed package and false otherwise.